The regular expression engine gives up too early on a repeated last item inside a group. Once one extra repetition leaves text that does not fit what follows the group, it stops repeating, even though more repetitions could still lead to a match. Patterns whose follow-on text only fits after several more repetitions should match, and greedy groups should end at the right place.

In MatchNode's repetition loop, when the node is the last in its branch (Node.Next is null) and has an Owner, each further repetition sets Node.Owner.FEnd and tries MatchNode on Node.Owner.Next. If that fails, k_done becomes true and aPos goes back to BackupPos, so the loop breaks. One failed follow-on check ends the whole repetition. That is wrong for a pattern like a group of "x*" followed by "xy" on "xxxy": after one x the rest does not fit, yet after two it would. The fix is to treat that check as a filter on where the group may end, not as a stop condition. I keep a local Record flag, starting true, and set it from the follow-on result, always restoring aPos to SavePos. Then, on the next pass, MatchNode on Node.Next is tried only when Record is true. The loop still ends when FLoopMax is reached or Node.Match fails.

I also drop the unused System.Windows.Forms import. A test should pin a case where an intermediate count fails the follow-on but a later count succeeds. It should also check that counts which fail the follow-on are never accepted as end points, and that FLoopMax still caps the loop.